The app's shared dialog helper, used for every confirmation, warning and error popup in the main window (bulk receipt template download and import, Excel invoice import, bulk invoice sending, ERP invoice sending), is called `ZenneLia`. The name says nothing about what it does, so anyone reading a handler has to look it up before they understand a plain "show a message" call. Please give the helper a name that plainly says it shows message boxes, and update every call site. Titles, message text, buttons, icons and Yes/No handling must all stay exactly as they are.

Every user-facing popup in these `MainWindow` partial-class files goes through `ZenneLia.Show(message, title, MessageBoxButton, MessageBoxImage)`. The calls cover the licence-state gates at the top of the import and send handlers, warnings about empty Excel files, summaries of valid and invalid receipts or invoices, the catch blocks that pass `ex.Message` through `EtaErrorTranslator.Translate`, and Yes/No prompts. Those prompts include opening the downloaded receipt template, sending without a token PIN, and confirming a bulk send to the tax authority. For the prompts, the code compares the returned `MessageBoxResult` against `MessageBoxResult.Yes`.

The problem is readability. `ZenneLia` is an unclear name for what is really an application-wide message box. A new reader cannot tell from a call site whether it logs, shows a toast, or blocks with a modal dialog. The signature matches WPF's `MessageBox.Show`, so a name like `AppMessageBox` makes the intent obvious and reads as a drop-in for the framework call, while still pointing at the project's own styled dialog.

I could keep `ZenneLia` and add a thin forwarding wrapper, or a `using` alias, so old call sites keep compiling. That would leave two names for one thing indefinitely, and the unclear one would keep spreading through copy-paste. The helper is internal to the desktop project and has no outside consumers, so I prefer a straight rename of the type plus every call site in one pass. I will keep the `Show` method name, its parameter order and its return type, so each call changes only in its type name.

There are a few details to watch. Some files call the helper unqualified and rely on a `using` for its namespace. At least the ERP sending code uses the fully qualified `Eta.Desktop.UI.ZenneLia.Show`, so the fully qualified form has to become `Eta.Desktop.UI.AppMessageBox.Show`, or the build breaks. Multi-line calls, where the message is built by `+` concatenation across several lines or the call opens with `Show(` and the arguments follow on later lines, only need the first token changed, and the argument layout stays as it is. Calls used directly inside an `if` condition, such as the token-PIN and bulk-send confirmations, must keep their `!= MessageBoxResult.Yes` comparison unchanged. I also need to search for string references or XAML usages of the old name, and for any other partial-class files beyond the ones I'm editing. A leftover reference will fail compilation, which is easy to catch, but a reference inside a comment or documentation would silently stay stale.

Beyond the call sites, the class declaration and its file are probably renamed alongside this. I need to confirm the namespace stays `Eta.Desktop.UI`, so that existing `using` directives keep resolving without edits. None of the Arabic message text, titles, button sets or icons should change. This is purely a naming change, and I'll keep the edit to just the identifier.

For verification, the main guard is a clean build with no remaining references to `ZenneLia`. If there is any test around the dialog helper, it should pin down that `Show` still returns the `MessageBoxResult` matching the pressed button. That matters because the template-open prompt and the send confirmations branch on it. A quick manual pass through one Yes/No prompt and one error path, such as importing an empty Excel file, would confirm the dialogs still appear with the same wording and buttons.